The menu title shows the same text in every app built from the shared code. Lorrenix should read "Choose a sound" while Voca keeps "Choose a game". We need a per-app title without forking the menu scene. A test should confirm each app's title.

The test harness builds the Menu canvas in code. Its TxtTitle is a plain text element keyed to txt-menu-title, so every app resolves the same string. I could branch on the app inside the menu builder. Instead I'll attach OverrideNorvovelText to the title, point its txtComponent at the existing NorvovelText, and give it one override entry: LORRENIX maps to txt-menu-title-phonics. That mirrors how the real scene would be configured, so the test exercises the actual override component rather than builder logic. Apps without an entry, like VOCA, should fall back to the default key.

The test is a theory over both apps. It starts the game with PlayerPrefsAppLockStatus set to 1 and runs the engine 2.1 seconds, probably enough to reach the menu. It then asserts TxtTitle reads "Choose a game" for VOCA and "Choose a sound" for LORRENIX. That covers both the override path and the fallback. I still need to check that txt-menu-title-phonics exists in the localisation data with that English text.